The dialect parser's top-level Statement method no longer builds against the current parsing runtime. It still treats the cursor from Allocate as a disposable scope and tests keywords through the FragmentUtil helper. It also passes fragments by value to Echo, Abort and SelectConsume, which now take them by reference. TdParser also has to be declared across several files so that rules defined elsewhere can join the class. I want the parser to compile again and parse every statement kind exactly as before, in the same order.

Statement tries each alternative in turn. It opens a `using` block around `s.Allocate(out sam)`, records `cursor.RootIndex`, and either hands a saved fragment to a sub-parser or first checks a leading keyword with `FragmentUtil<Token>.MoveAndTrySetValue` followed by `null != cursor.Value`. On failure it rolls back, and at the end of the block it resets to the root index. That shape no longer fits the runtime. Allocate now reports success as a bool and hands the cursor back through the out parameter as a `CursorForFragment<Token>` value. So every block needs to be guarded by that result, and the cursor has to be used in place rather than disposed.

I'll make each block `if (s.Allocate(out sam))` and then bind `ref var cursor = ref sam`. Binding by ref matters. A plain `var cursor = sam` would copy the struct, so Save, Rollback, Commit and Reset would act on a copy, and `sam` would not see where the sub-parser left off. The ref local also lets every existing body keep calling `cursor.…` unchanged. That beats rewriting roughly two dozen blocks to go through the out variable directly. The nearby hand-written rules use `s.MλAlloc(ref cursor)` with `cursor.c`. I'm not switching to that here, because Allocate with an out parameter is what this method already calls.

For the keyword-led branches I'll replace the helper with `cursor.MoveNext() && cursor.Value.MλMatch(token, this)`. The short-circuit covers running off the end of the input, since Value is never touched when MoveNext fails. When the token doesn't match, control simply skips to the existing `cursor.Reset(index)`, which matches what happened when Value came back null. One thing still needs checking. The companion rules guard with `Value is not null` before matching, so I should confirm that Value can't be null after a successful MoveNext. The parenthesized set query moves twice, once for "(" and once for SELECT. If SELECT is missing, the outer reset still rewinds both moves. The ")" check after `cursor.Restore()` keeps the same shape. HELP still matches against the dialect's own token set, and the other keywords still match against the standard SQL set.

Echo, Abort and SelectConsume now take their fragment by `ref`. Each fragment is a local (`rem2`, `restQuery`), so passing it by ref is fine. Whatever the callee does to it only affects that local and never reaches the cursor. I still need to check the other sub-parser calls in the blocks I'm not touching, to see whether their signatures moved the same way.

TdParser becomes `partial`. The rename-view rule, which the RENAME path depends on, sits in its own file as `partial class TdParser : SqlParser`, and both declarations have to agree. The `Zenletia.Common.Tools.SymbolTable` import goes, since nothing here is expected to need it. If the compiler proves otherwise, it comes back. A separate alias file also drops aliases that are no longer referenced. That cleanup is independent but belongs to the same build fix.

Tests should pin down the order and the fall-through. CREATE, DELETE, COLLECT, HELP, SHOW, RENAME, MODIFY and SELECT each need to reach their own branch. A statement whose first token matches none of them has to fall through to the keyword-less alternatives with the cursor back at its root. Empty input must return no statement without throwing. "(SELECT a FROM t UNION SELECT b FROM u) EXCEPT SELECT c FROM v" should come out as a nested set query. "(" followed by something other than SELECT should fall through to the database, logging and explain alternatives. ECHO and ABORT need coverage because their calling convention changes.